Tapping a point that sits on a track (for example a chapel placed along a trail) often opens the track instead of the point. This happens because the nearest selectable wins, and the track's closest point can be just as close as the marker. Points placed on a track should take priority over the track whenever both are within the tap radius. A track alone should still open when tapped in the middle.

Right now the tap handler loops over every PritetroSelectable. For a Track it measures the distance from the ray to the track's nearest point. For anything else it uses the transform position. It keeps the clickable object with the smallest distance, as long as that distance is under cSelectRadius scaled by the coordinate system. When a point lies on a track, the track's nearest point is essentially the tapped spot, so its distance is tiny and often beats the marker. That is why the track steals the tap.

I don't want a separate pass or a special case after the loop. Instead I'll keep a single ranking and add the radius to a track's rank. Any point within the radius then ranks below any track. Tracks still compare among themselves by distance, and so do points. Eligibility still uses the raw distance against the radius, so a track just outside the radius isn't pulled in. The starting best rank becomes twice the radius, because that is the highest rank an eligible track can reach. The comparison stays less-or-equal. The existing test should be extended: tapping mid-track still navigates to ridge_trail, and tapping the chapel on it opens the chapel.